The connections manager does not fit the HyDraw object model the plug-in now builds against. The field that remembers the connection being trimmed or broken is declared with a bare `Connection` type. Inside the plug-in that name most likely means its own connection class, not the HyDraw system's connection, which is what the drawing's object system hands out. The field should hold the HyDraw system's connection, so trim and break handling gets a consistent object. Several command-list constants that nothing appears to use should also go.

Today `TrimmedConnection` is a shared field typed simply as `Connection`, and `TrimmedOrBreakedConnLines` sits beside it. The class uses the plug-in's own `ObdeVex.Connection`, which `ConnectionsManager.GetConnection` returns. The HyDraw object manager stores and returns `HyDrawSystem.Connection` from `GetItembyID`, keyed by the decimal handle of the polyline. If the trim/break code fills this field from the active HyDraw system, which seems likely, a bare `Connection` resolves to the wrong class or is ambiguous. That either stops the build or loses the system-level properties.

Qualifying the field as `HyDrawSystem.Connection` states what it holds. I prefer that to an import alias, which would change name resolution for every other `Connection` in this partial class, and most of those mean the plug-in's own type. I still need to check each assignment to and read of `TrimmedConnection` in the other parts of `ConnectionsManager`. Any spot that treats it as the plug-in's connection, for example by calling members only `ObdeVex.Connection` has, must be changed or converted. Places where it is compared or reset to Nothing are unaffected.

I am also dropping `AlignCommandstoHandle`, `ModificationCommands` and `HyDrawCommands`. They look like leftover command filters. Before deleting them I have to search the whole partial class and project for references; any surviving use would fail to compile. `NonOverrulingCommands`, `OptionCommands`, `SaveConnectionCommands` and `HyDrawEraseCommands` stay untouched. A test should pin down that trimming or breaking a connection line records the HyDraw system's connection for that polyline's handle. It should also check that the command reactors still respond to save, option and erase commands as before.